The ECurrencyType constants are numbered 1 to 12 in name order. Those numbers don't match the currency ids the game uses, so clover, coin, gold, star, prosperity, the puzzle game coin and the LTE gem never match what the role and the configs report. Each constant should carry its real currency id.

Right now every ECurrencyType constant is just its place in name order, starting at 1. That keeps them distinct and nonzero, but it means nothing to the calls that take them, such as the role's getCurrency, addCurrency and costCurrency and the currency configs. Those work with the literal ids used across the code: gold and coin are 1, clover and star are 10, prosperity is 23, the puzzle coin is 32, and the LTE gem (MayaGem) is 30. So a lookup with ECurrencyType.Clover asks for currency 1, which is gold. The same naming problem exists in CurrencyType, HCurrencyType, RoleCurrencyType, CurrencyEnum and ResourceType, and those are being aligned to the same ids. ECurrencyType has to agree with them, because their values can meet in the same calls.

I will give each spelling of a currency its id. That makes GOLD, Gold and Coin all 1, and Clover, DIAMOND and Star all 10. Distinctness within the class is intentionally given up, so any switch over these constants probably needs a look, since duplicate case labels will not compile. DONUT_TOKEN, Energy and Stamina have no literal id, so they keep 4, 5 and 11, which no literal currency id uses. A test should check that ECurrencyType.Clover equals CurrencyType.Clover and that Gold equals CurrencyType.Gold.